An anatomy part whose model holds several meshes with the same name breaks the view. Storing the second mesh's materials fails, and leaving x-ray can give a mesh another mesh's materials. Every renderer must get its own materials back after switching transparent and opaque.

Right now the view keeps each renderer's original material array in `dicMaterials`, keyed by `gameObject.name`. Model assets often import child meshes with the same name, such as two "Mesh" children under "Heart". In that case the second `Add` hits a duplicate key, which in .NET throws, so the view is never fully built. The restore loop in the opaque path also looks up by name, so it would hand the same saved array to every same-named renderer. `AddOtherLight` has a related problem: its `ContainsKey` check skips any helper renderer whose name matches a part mesh, even though it is a different object.

I will key by the renderer's instance ID, turned into a string. That identifies each renderer uniquely during the session, and keeping a string key leaves the dictionary's type unchanged. A `Renderer` key would be cleaner, but other code that reads `dicMaterials` probably expects strings, and I still need to check that. All three places have to change together: the store, the `AddOtherLight` check and add, and the restore. The test builds a part with a `MeshCollider` and two same-named mesh children, each with its own material. It then runs `SetTransparent` followed by `SetOpaque` and asserts that each renderer ends up holding its own instance again.